When a design is saved, its UCI configuration is not written into the paging config. Reloading the design, from a local folder or from a Core, brings back users, commands and page stations but loses whatever UCIs were set up, so anyone who configures them has to redo that work after every save and reload. Saving should carry the UCI configuration along with the rest of the paging config, and loading should restore it, so a save and reload returns the design exactly as it was.

The save routine builds the PagingConfig element. It writes the design Guid, the core model, the current version and the default priority settings, then writes commands, page stations and `ps.UserManager.ToXml(writer)`, and closes the element. Nothing writes the UCI data, so the loader can never get it back. I want to follow the same pattern the users use: call the UCI manager on the settings object right after the users, inside PagingConfig. On the read side in the parser, the matching `FromXml` call goes after the stations are read. Keeping both calls in the same place in the sequence keeps the format easy to follow. UCIs probably point at things like stations or commands, so reading them last is the safer order.

I am also cleaning up how this file names `DesignSettings`. It spells it `Administration.Design.DesignSettings` in the `Save` signature and `Design.DesignSettings.CurrentVersion` for the version attribute. The load test uses the plain name under `TALDEZA.TaldeTro.Configuration`, so I will use the short name in both places. Several `using` lines (AddressBook, Archive, Logging, Phonebooks, Pilots, the QSys container and design namespaces, TaldezaCommon.Configuration, TALDEZA.Security) also seem to be there only for references this file no longer needs. I will drop them and let the compiler confirm it. The parser's using list needs the same trim.

Edge cases: older configs have no UCI element, so `FromXml` should probably leave the manager empty rather than fail. That needs a check in its implementation. A test should save a design that has UCIs to a local folder, load it back through `ParseResources.LoadPagingConfig`, and assert that the UCIs come back. It should also check that a config with no UCI section still loads its users and stations the way the existing load test expects.